Bounded repetition a{m,n} does not match the right language. When the counts are passed as integers, the result accepts exactly m copies, never the longer counts up to n, and m = 0 behaves like m = 1. With the "{m,n}" string form, m = 0 leaves the zero-count alternative null, and a range whose upper bound ends up below m yields no automaton at all. Every count from m through n, including the empty string when m is 0, should be accepted. A bad range should fail with a clear error that names the repetition.

In the integer overload of re, I start rs at nfa and concatenate m-1 more copies to reach a{m}. I then overwrite nfa with that result and OR rs with it n-m times. That only ORs a{m} with itself, so the language never grows past m. When m is 0, rs still starts as one copy of nfa. The fix keeps a separate running automaton, an, which begins as the m-fold result. On each pass I concatenate one more nfa onto an and OR it into rs, so a{m} through a{n} are all present. For m == 0 I seed rs with new NFA(0, "", 1), the empty match. The concatenation loop then does nothing, and an grows from empty to a, aa, and so on. Keeping nfa untouched matters, because it is the single-copy factor for every later concatenation.

The string-form branch builds each count i separately and ORs it into rs. For i == 0 its inner loop never runs, so tmp stays null. I set tmp to the empty NFA in that case. If the range is empty, probably because n is parsed below m as with "{2,}", the outer loop leaves rs null and rs.name then fails. So I report through Error, with the repetition text rer in the message.

The tests should check that x{2,3} accepts only lengths 2 and 3 out of 0 to 4, that x{0,2} accepts lengths 0 to 2 but not 3, and that "{2,}" throws an exception whose message contains "{2,}".